Logging misbehaves in two places. When CDF logging is enabled but no CDF module GUID is configured, a CDF-backed source module is still created with a null GUID. Separately, file sinks that share a log file can write to it at the same time. Logging should fall back to the plain module name when the GUID is missing, and writes to shared files should be serialized.

Today the base source module is picked on `logCDF` alone. If a CDF sink exists but `cdfModuleGuid` is null, we still build `new LogSourceModule(cdfModuleName, cdfModuleGuid)`, which owns a recorder, with no usable GUID. The comment already says the CDF-backed module goes with a CDF sink, so I'll also require a non-null GUID and otherwise take the plain `baseModuleName` path with no recorder. I'm not throwing here because falling back keeps logging alive. I still need to check what downstream code does when `logCDF` is true but there is no recorder.

In the file sink, the write block locks on `this`. Several sink instances probably share one underlying file through `KnownLogFiles`, so per-instance locks don't serialize their writes. Locking on `KnownLogFiles` gives one process-wide lock. That is coarser, since writes to unrelated files now contend, but it is simple and matches the shared registry. I should check that any other code locking `KnownLogFiles` cannot deadlock with this. Tests should cover CDF enabled with a null GUID, which should give the plain module name, and two sinks on one file writing concurrently without interleaved output.